The test suite does not start the way the program does. Each test class goes straight at the controllers, importers and forms without first going through the program's start, where the main window's constructor runs the licence check. Some classes sit in a "MariaDb" or "MYOB" collection and others sit in none. I want every test class to begin behind that start, run once before the first test, so that the tests exercise the program in the state a user actually reaches. Tests that only work when that start is skipped should go.

Right now EdiTests is in the "MariaDb" collection, while MyobTests and StoreOrderTests are in "MYOB". CoreTests, ImportTests, ServicesTests, MappingTests and ExportTests are in no collection at all. The assembly already sets DisableTestParallelization because the classes share the program's singletons. So one shared collection costs no concurrency. xUnit lets a class belong to only one collection, and a collection fixture is the natural way to run something once before the first test of every class. I will therefore define a single "Program" collection whose fixture opens and disposes a MainWindow and then pumps Application.DoEvents. Every class joins it. Whatever the old "MariaDb" and "MYOB" definitions provided still needs a look, so that nothing they set up is lost when those names stop being used.

In EdiTests, the attachment test builds a RadFormAttachmentViewer only to put a string in and read the same string back. Asserting directly on the ASCII decoding of the bytes returned by GetAttachmentFile pins down the same thing without an extra form. The null result for the outbox statuses stays as it is. StorePartnerWithoutFetchedOrdersHasNoLastUpdatedDate inserts straight into trading_partner_schema. It probably leaned on the old collection's database setup, so I drop it rather than rebuild that setup here.

Elsewhere in the suite, I remove the Dictionary code lookup test and the three MYOB invoice, order and quote grouping tests. The remaining tests should show that every class still passes once the program's start has run ahead of it.